Adding a work order part to a vendor's P/O should keep using that vendor's open P/O at the location, or create one when none exists. This must still hold now that the shared P/O lookup's create-if-none and always-new options change order, or the P/O count grows.

Today this handler calls GetOpenPO_ForVendor with false, false, true in the last three positions. That maps to AskUser, AlwaysNew and CreateIfNone, so the call means: don't ask, reuse the open P/O, and create one if there is none. The library signature now takes CreateIfNone before AlwaysNew, and its doc comment now describes AlwaysNew as giving a new P/O whatever is open. All of these are bare bools, so the call would still compile unchanged. It would then silently mean AlwaysNew true and CreateIfNone false, and every part added from a work order would start its own P/O. So I swap the two values to false, true, false, which keeps the intended meaning under the new order.

Named arguments would protect this call from future reorderings. For now I keep the positional style of the surrounding call. Every other caller of GetOpenPO_ForVendor needs the same check, and the Obbero stock path probably depends on AlwaysNew behaving correctly. A test should pin down both cases from the W/O part screen. With an open vendor P/O, the line lands on that P/O. With no open P/O, exactly one new P/O is created.